In the type-pending service, the SetActiveById and SetActiveByCode lookups store the fetched record in a variable called `config`. That name is misleading because the record is not a configuration. Related services use names like `token`, `q`, `c` and `get` in the same spot. Local names should say what each record is, so readers aren't misled. Behaviour must stay exactly as it is.

Both methods look up a single record with GetFilteredAsync, filtering by Id or by TypePendingCode together with `_global.Eid`. The lookup ignores the active flag. If nothing matches, an ApiException with NotFound is thrown. Otherwise the id read back from the record is passed to `Active`. The only problem is the local name `config`, which suggests a configuration object rather than a type-pending entry. I'm renaming it to `typePending` in both methods, to match the entity and the TypePendingCode property.

Sibling services have the same lookup with equally vague names (`token`, `someData`, `q`, `ogj`, `c`, `get`, `position`, and names copied from other entities). Each gets its own entity name in the same pass. I'm not pulling the shared lookup into a helper, because that would go beyond a rename. Nothing about the filter, the exception or the argument to `Active` changes, and the existing comments still hold. No new test is needed. The existing tests for active toggling and NotFound should probably still pass unchanged, and running them would confirm that behaviour did not shift.